Wiping all saved data does not fully reset the player. After it runs, the user-info and collecting getters can still return the old values within the same session, because they never re-read from disk. A save file that fails to load can also stay open and locked, which can block deleting or rewriting it. The coin-ad and interstitial timestamps are written and read in the device's current culture, so changing the phone's language can break the parse. A full reset should really start fresh, and the ad timers should survive a language change.

DeleteAllData deletes the user-info, collecting and ad-info files and calls PlayerPrefs.DeleteAll. The user-info and collecting dictionaries are also cached in memory in userInfoDicCache and collectingDicCache, and the reset never touches those fields. Any getter that reads the cache first keeps returning the pre-reset data until the app restarts. The simplest fix is to set both caches to null right after the file deletions, so the next access reloads from the now-missing files and falls back to whatever defaults the load path builds. I want to check that the getters really treat a null cache as "load again", and whether ad info has any cache of its own that also needs clearing.

The generic load method opens a FileStream, deserializes it and closes it only on success. If Deserialize throws, for example on a truncated or corrupt file, the catch block runs and the handle stays open until the garbage collector gets to it. On some platforms that keeps the file locked, so a later delete or save can fail. Wrapping the stream in a using block closes it on both the success path and the exception path, and the return value does not change. That is cleaner than adding a Close call in the catch or a finally block.

SetCoinAdDateTime and SetIntersitialDateTime call dateTime.ToString() with no culture, and the getters call DateTime.Parse the same way. This only works while the culture stays the same. If the device language changes, a date saved under one format may not parse under the other. I will pass CultureInfo.InvariantCulture both when writing and when parsing, and also for the default DateTime.Now string used when nothing is stored. One edge case still needs a look: values already saved in an older culture-specific format are now parsed as invariant, and the Parse call is not guarded.

Tests should show that after DeleteAllData the user-info file is gone and that GetCoin in the same session reflects the reset state rather than the cached dictionary. A round trip of a date through the coin-ad setter and getter under a non-invariant culture would cover the culture part.